HUD rank icons go wrong when a player who has left, or one still waiting, sorts in among active players on score. Ranks can then be shared by players with equal scores or skip a number. Active players should always hold ranks 1, 2, 3 in score order, and waiting players should follow them. This must hold both when the highest score leads (Pickups) and when the lowest leads (Race).

The rank code needs a look. My guess is that it walks the score-sorted entries and counts entries that should not hold a place. It may also give equal scores the same rank, so a removed or waiting player with the same score as an active one steals that player's number or pushes later ranks up. The existing rank test probably never mixes these states, so I am adding a harder case. Six pilots have pairwise-equal scores of 50, 30 and 10. Player 2 is removed, and players 3 and 5 are set inactive, so each active player ties with a player who has left or is waiting. I run the case once for Pickups and once for Race, so both sort directions are covered.

The test should pin down exact icons after a few frames. For Pickups, players 0, 1 and 4 get ranks 1, 2 and 3, then waiting 5 gets 4 and waiting 3 gets 5. For Race, 4, 1 and 0 get 1, 2 and 3, then waiting 3 gets 4 and waiting 5 gets 5. The removed player is not checked. Each run resets to FreeFlight in a finally block so later tests are not affected. The rank fix itself still has to be made in the HUD code.